Earning XP does nothing to the player's level today. The level stays at 1 however much XP is banked, so buildings locked to higher levels never become available, and the player gets no feedback about progress. XP should raise the level through a fixed set of thresholds up to a top level. Each level reached should get its own sound and popup listing the buildings it unlocks. Level-ups and currency spending should also count toward the rating prompt. Progress needs to feel rewarded, and locked content has to be reachable.

Right now the game state keeps Level under a stored key with a default of 1, and nothing ever writes it. Earning currencies only adds them to Balance. Spending subtracts the price name by name. Because of this, XP piles up with no effect. Since buildings can carry unlock levels, a building locked to level 2 or 4, like the Shop in the test scene, never shows up. That is why the island test's buildable list now expects only House and Park.

I'll keep a table of cumulative XP thresholds on the state, indexed by the current level. After each earn, I loop while the player is below the top level and XP meets the threshold for the next level. Each pass bumps the level, plays the level-up clip, and requests a level-up popup for that exact level. I use a loop rather than a single check because one large earn can cross several thresholds, and every level should be announced on its own. That only works if the popup requests are queued rather than replacing each other. The max-level guard stops the index from running past the table once Level reaches its length. I also route rating-prompt notifications through a small helper that looks up the Messenger and does nothing if none is registered, so tests without one don't fail. Spending fires the spend event. The popup state probably filters builder prefabs by unlock level, and it needs its own request, state and view.

The test should earn 60 XP and check that the level is 2. It should check that the popup lists the Shop with its marker shown. It should then earn a large amount and check that the level stops at the top level and that ReachedMaxLevel is true.